The doll house sometimes sends a figure along a routine other than the one it randomly picked. Entry points and masks can then disagree, and the count of figures currently entering is not updated. Each started routine should use the routine actually chosen and be counted as entering.

Right now the method draws a routine into randomParam, but it clones paramList[index] instead. The existing comment even admits that this element need not be the routine just drawn. Because of that, the entry point, threshold point and useMask that get transformed and handed out can belong to a different routine than the one whose mask bit (thisUseMask) was just checked and set in m_UseMask. Cloning randomParam directly fixes the mismatch while keeping the clone, which stops TransformPoint from rewriting the serialized template.

The same spot also has to bump m_EnteringCount, right where the mask bit is set, so the counter tracks every routine handed out. I should check that the matching decrement happens in Finish or wherever entering ends, otherwise the count only grows. A test should draw routines repeatedly and assert two things: the returned param's points come from the chosen template after transformation, and the entering count rises by one per successful call but not on the early null return.